The data-protection list file is incomplete. It only names people carrying one of the profile's protection marks 1 to 4. People hidden by the standard protection rules are left out, even though they are protected just as much, for example someone still living. The list is also produced while the protection marks are still being set, before the person tables are complete. Whoever checks what the book hides should get one complete list, sorted by name, that includes these people and their count alongside the other marks.

Right now AusPersonDS writes the file as soon as it is called, provided OFB.sDsFile is set. It loops over OFB.iRecId persons, reads the mark from OFB.bDaI(8, i), skips anything outside 1 to 4, and writes each line with name, OFB.sDaI(26, i), the birth date and the text OFB.lMs(312 + m). It then writes a count for marks 1 to 4. A person whose mark is 9 and whose OFB.boDaI(0, i) is set, meaning the standard rules protect them, never reaches the list. Also, AusPersonDS runs while the marks are being assigned, so the data it reads may not be final yet.

I will split the work. AusPersonDS will only record that a list was requested, in a pending flag. A separate WriteDsList will do the writing once the tables are complete. I still need to check where WriteDsList gets called, and that the flag is read there and then cleared. For persons with mark 9 and boDaI(0), I will use 0 and the text lMs(322), so they share the iCnt array and the same line format. Mark 9 without boDaI(0) is still skipped. The summary loop will start at 0, so the standard-rule count comes first.

A test should build a project with a living person, for example someone born in 2000, and set a data-protection file. It should check that this person appears in the file with the lMs(322) text, and that the count line for that text is at least 1. It should also check that marks 1 to 4 are still listed and counted.